The animated scroll viewer misbehaves in three ways. When no horizontal or vertical animation is assigned, the first call to scroll to an offset does nothing at all. It should move the content straight away. Scrolling backwards, toward a smaller offset, with an automatic duration works out a negative duration instead of animating. The horizontal offset dependency property is also registered under a doubled name that does not match its property. Anyone styling or binding against it by name can hit that mismatch. Scrolling should work in both directions, with or without an animation set.

Both ScrollToHorizontalOffset and ScrollToVerticalOffset check the animating flag first. If it is clear, they set it to true, then fetch HorizontalAnimation or VerticalAnimation, and only start the animation when it is non-null. The base scroll happens in the else branch. That branch is reached when OnHorizontalChanged or its vertical counterpart re-enters with animating already set. With a null animation, the first call sets animating and returns having scrolled nothing. Nothing ever drives the current offset property, so no re-entry comes. The request is simply lost, and the flag stays set from then on. How and when animating is cleared elsewhere in the class still needs a look.

The fix I want is to read the animation before the branch and enter the animated path only when the flag is clear and an animation exists. Otherwise the call falls through to the existing else branch and scrolls immediately, which is the obvious meaning of "no animation". I could instead add an explicit base call inside the null case, but that duplicates what the else branch already does. Folding the null check into the condition also means animating is never set when no animation will run. Both methods get the same treatment so they stay parallel, and the nesting flattens by one level.

The automatic duration is (offset - lastHOffset) / UnitsPerSecond seconds. When the target is below the last recorded offset, that value is negative. A negative TimeSpan passed to a Duration probably throws, or at best is not a usable animation length. Distance is what matters, so I take Math.Abs of the difference. The comment's example becomes symmetric: 100 to 400 or 400 to 100 at 150 units per second both take 2 seconds. An offset equal to the last one gives a zero duration, which I expect to be harmless. From and To still carry the signed values, so direction is preserved.

The horizontal property is registered as "CurrentHorizontalOffsetOffset". WPF expects the registered name to match the CLR wrapper, which is probably CurrentHorizontalOffset, and the vertical property appears to follow that pattern. Anything that refers to the property by string, such as XAML, a binding path or a storyboard target, would not find it. Renaming the registration to "CurrentHorizontalOffset" fixes that. Only the property registered under the doubled name is affected, and I should search the project for any string usage of the old name.

Tests should cover several cases. A viewer with no animation assigned must land on the requested offset after one call, horizontally and vertically. A backward scroll with an automatic duration must start an animation whose duration is positive and equal to distance over UnitsPerSecond. A forward scroll must still animate as before. A check that the dependency property's registered Name is "CurrentHorizontalOffset" pins down the rename.